Deleting a selection in the text control skips the undo history, so the user cannot undo it. Pressing Tab in a read-only or locked document goes ahead without asking for write access first. Selection deletion should be undoable, and Tab should do nothing when the document cannot be made writable.

In the selection branch of the delete handler, each range from myTextControl.Selection.Ranges.Value is passed to myTextControl.Document.DeleteText. The comment there admits this bypasses undo. That makes it inconsistent with edits that go through myUndoManager, so an undo after deleting a selection does not bring the text back. I'll send each normalized range through myUndoManager.DeleteText instead and update the comment to match. Whether several ranges form one undo step or several probably depends on how the undo manager groups actions, which still needs a look.

Tab currently calls InsertString("\t") with no checks. I'll wrap it in a ModificationCookie from Document.EnsureWritable() and return early unless EnsureWritableResult is OK. Using a using block keeps the cookie disposed on every exit path. Tests should check that an undo restores text after a multi-range selection delete. They should also check that Tab on a document whose EnsureWritable fails leaves the text unchanged.